The texture lookups that map a quad's texture coordinates back to a named texture assume the texture sheet is 2048 pixels square. If the sheet is any other size, a polygon's texture name comes back wrong or empty, and so does the check for whether a polygon uses a given texture type. Both should follow the sheet's real size. While fixing this, the layer-ordering and group-building code, the bounds helper and the file loader should be easier to read, with names that say what each value holds. Their behaviour must stay exactly the same.

There are two places that turn a polygon's texture coordinates into a texture name. Both take the midpoint of a quad's first and fourth texture coordinates, multiply each component by the literal 2048 and pass the result to TexSelect.GetTexAtCoords. One is the per-polygon name lookup. The other is inside the routine that checks whether any polygon matches a texture type. The coordinates are normalized, so 2048 is an assumption about the pixel size of the sheet that TexSelect manages. If the sheet is smaller or larger, the scaled point lands in the wrong rectangle or in none. The name lookup then returns the wrong name or nothing, and the type check gives the wrong answer.

The fix is to scale by the sheet size TexSelect already exposes, TexSelect.TexSize, instead of a constant. I could add a local constant in this file, but that only moves the duplication. The selector owns the sheet and is the one resolving the pixel coordinates, so its size is the only value guaranteed to agree with GetTexAtCoords. I still need to confirm that TexSize really reports the sheet dimension used when the rectangles were laid out. If the sheet can be non-square, one value for both axes would be wrong, and that also needs a look. The cast to int stays, so a coordinate of exactly 1.0 still maps to TexSize itself. How GetTexAtCoords treats that edge is unchanged by this work.

The rest is renaming with no change in behaviour. In BuildGroupList, index is really the insertion point for groups that touch the given group, so I call it insertat. The flag c records whether polygon i intersects any polygon of that group, so it becomes touchesgroup. In ChangeLayer, the parameter back becomes behind, index becomes pos, and group2 becomes target. target is the slot where the moving group's polygons are placed through MovePoly, stepping by 4 in the direction of travel. The comparisons and arithmetic stay identical: pos against 0 and list.Count - 1, target starting at -1, the += 4 and -= 4 steps.

GetObjBound names its parameter vert, which shadows the vert field used everywhere else as the vertex count. That makes the body misleading to read. Renaming the parameter to first removes the shadowing and says what it is: the index of the quad's first vertex, paired with first + 3 for the opposite corner. In the loader, x1 and y1 become x and y to match u and v. The read order stays x, y, u, v, so the file format is untouched.

ChangeLayer is public and its parameter name changes. Positional callers are unaffected, but any caller using a named argument for back would stop compiling, so I need to search for that. GetObjBound's parameter rename has the same exposure. Everything else I touch is a local.

A test should place a polygon whose texture coordinates point at a known rectangle on a sheet whose TexSize is not 2048. The name lookup should return that rectangle's name, and the type check should return true for its type and false for another type. A round-trip load of a saved file should produce the same positions and texture coordinates as before. ChangeLayer and BuildGroupList should give the same group order and polygon order on an existing layered scene as they did before the renames, including the early false return when the group is already at the front or back.